ToolBoxCreator does not compile. The Platform and ProductItem types are declared in more than one source file, with the same fields and members repeated. I need each type to have one consistent definition so the tool builds and can be run from tests.

Right now this file declares ProductItem with its own assembly and appName fields and an AppName property. It also declares a complete Platform class with platformName, toolBoxPageName, path, productNames, a constructor and four read-only properties. Another file declares Platform with the same fields, and ProductItem with assembly among its fields. C# treats these as duplicate type definitions. Deleting one of the files would lose members that exist only there. Instead I make both declarations partial and keep each member in exactly one place.

In this file, ProductItem keeps subProducts, its constructor and Components. I drop assembly, appName and AppName, which I expect the other part to supply; I still need to confirm that part declares appName and AppName. I strip Platform here down to an empty partial shell. The ToolBoxCreatorTests cases that run /APP and /PLATFORM end to end then pin down that the merged types still behave as before.